Turn-level call logging records the wrong recognition confidences for n-best results: every hypothesis after the first gets the same score rather than its own. Some turns also fail to write a complete row of recognition columns. Each hypothesis should be stored with its own confidence, and every turn should log all five hypothesis slots.

When mNBest is greater than 1, the insert loop walks mUserInput but reads mRecognitionConfidence[n] with n fixed at 1. Every hypothesis is therefore logged with the second confidence, and the first hypothesis's own score is lost. I want the index to start at 0 and advance with each user input, so the text and its confidence stay paired. Incrementing n inline keeps the foreach over mUserInput rather than turning it into an indexed for loop.

The loop that pads unused slots with ",'',0" up to five sits inside the enclosing block. Any turn that takes the other path skips the padding, and its insert probably has fewer values than the table has columns. Moving the padding after that block makes every path fill the slots from mNBest to five. If mNBest is already five or more, the loop does not run.

A test should log a turn with two or more hypotheses that have distinct confidences and check each stored pair. It should also log a turn that takes the other path and confirm that the row is written with empty slots.